The customer sales report services (by customer class, brand, operator, detail and siblings) each put everything into one long class file. That file holds the large report SQL builder and also the totals SQL, default sort, parameter building and export formatting of the margin. This makes the SQL hard to review and the shared plumbing hard to compare across reports. I want each report's non-SQL overrides kept apart from its SQL-building code, inside the same class. Report output, totals, sorting, filters and exported percentages must stay exactly as they are today.

Right now RptCustSaleQueryCusClsAppService derives from BaseReportAppService<RptCustSaleQueryCusClsDTO>, and one file holds all of it. GetSqlString builds the big query. GetSumSqlString gives the footer aggregates, and its profit_per is a ratio of totals: SUM(avg_amt)/SUM(sub_amt) rounded to 2, or '0' when SUM(sub_amt) is 0. GetDefaultSort returns "sup_no". GetParams turns the condition dictionary into SqlParameters. HandleExportDatas and HandleExportSumDatas reformat the margin text with decimal.Parse(...).ToString("p"). The brand, operator and detail services follow the same pattern, with near-identical override blocks.

The problem is layout, not behaviour. The SQL builder is long, and the plumbing overrides sit under it and repeat across several services. That makes it hard to see how one report differs from another. I will make the class partial and move the overrides into a separate part of the same class. This file then keeps only GetSqlString. The sibling services get the same split so all of them share one shape.

The code hints at another route: lift the common overrides into a shared base, since the totals SQL and default sort are the same text in every one of these services. I'm not doing that. GetParams is not uniform. This class reads supcust_no, item_no, item_brand, item_clsno, branch_area, supcust_clsno and branch_no, and each key must pair with a placeholder that GetSqlString emits under the same key check. Other reports probably read different keys. A shared base would also change the inheritance of classes that BaseReportAppService<T> serves elsewhere. A partial class keeps each report's overrides exactly where they belong, with no change to the type hierarchy.

The moved code has to keep several details exactly. An empty or missing beginDate adds no parameter. A present beginDate that yields no value falls back to 1900-01-01. For endDate, the fallback is 9999-01-01. An end date of today or later becomes the supplied time, but only when time.HasValue. Any other end date is stretched to 23:59:59 of that day. Every text filter is trimmed and given a trailing "%". In export, the rows and the footer both use the "p" format, which depends on the current culture. decimal.Parse will still throw on margin text it cannot read. That is today's behaviour, and this is a move, not a fix.

Several things change alongside the class. Every part must be declared partial in the same namespace EVMETOR.ESHOP5.Application.Wsm. The overrides must live in exactly one part, or the compiler rejects a duplicate member. Each part needs its own usings: the new part needs the SqlParameter namespace and Newtonsoft.Json.Linq for JToken. Usings that become unused here can stay or go. In the brand service, the Common.Utils using probably served only the moved code, so it can be dropped there. I still need to check whether any other code refers to these members in a way the split could affect.

A test should confirm that nothing shifted. It should build GetParams output for each date case: begin empty, begin unparseable-to-null, end before today, and end today with and without time. It should check the parameter names and the "%" suffix on the text filters. It should compare GetSumSqlString, with rows of 10/100 and 30/100 giving '0.2' and zero sales giving '0'. It should check that GetDefaultSort is "sup_no" and that export turns "0.25" into the culture's percent text. The same checks should run against each split sibling service.